When a user is asked to confirm maintaining a component, the question shows the [COMPONENTNAMELIST] placeholder and not the component's name. The confirmation should name the component being maintained, such as "Workflow Components", so the user knows what they are agreeing to.

The maintain handler builds its question with MessageFactory.GetQuestionMessage, choosing among AreYouSureToMaintain, AreYouSureToMaintainNoComponent and AreYouSureToMaintainMultipleComponents. It then passes the text straight to MessageDialog.Show with YesNo. Show only runs Brand, and Brand so far replaces only [PRODUCTDISPLAYNAME]. So any [COMPONENTNAMELIST] in the resource text reaches the user unreplaced. MessageDialog now takes params componentNames and joins them with ", " into that placeholder. The handler only needs to pass GetComponentName(sender) as the extra argument. Using the params overload keeps the other callers as they are, and the finish handler in the chain code does the same with chain.ComponentNames.

Because componentNames is params, a caller with no names gets an empty join, not an error. The Workflow repair test should pin the exact wording "maintain the installation of multiple components of TaskCentre:\nWorkflow Components". That proves the name is substituted and no placeholder remains.